Disposing this object can hang the UI thread. Dispose waits on queued async invocations and pumps messages while still holding the object's lock. Any queued callback that needs that lock can then never finish. Dispose should drain the pending work without deadlocking, so shutdown completes reliably.

Today Dispose takes lock(this), sets _disposed, and calls _CleanUp. Still inside the lock, it dequeues each ExecObj from _Queue. For any entry whose AsyncRes is not completed it calls Application.DoEvents, and it then calls _control.EndInvoke on every entry. DoEvents can run a queued delegate on this UI thread. EndInvoke can block on a call marshalled from elsewhere. Either way, running user code or blocking while holding the lock risks a deadlock. That happens if the delegate, or the thread completing it, tries to take the same lock, for instance through another method of this class that locks on this. I also want to check whether that code touches _Queue while the loop is using it.

The fix is to set the disposed flag, clean up, snapshot _Queue into a local queue and clear it, all under the lock. The lock is then released before the draining loop with DoEvents and EndInvoke runs. Because _disposed is already true, a second Dispose returns early and cannot drain the same items again. Any code that enqueues after disposal probably needs a look to confirm it respects _disposed. Exceptions from EndInvoke are still swallowed. A test should dispose while a pending invocation's delegate takes the lock on the object, and check that Dispose returns and the delegate completes.